When symbol search includes all current file references, the open documents are collected once per project wrapper instead of once in total. With no projects loaded, open files are missed entirely, so they are never searched. Open documents should always be included exactly once.

Today, when `source` includes `NameMatchTypes.AllCurrentFileReferences`, the code loops over `provider.CppService.ProjectManager.GetProjectWrappers()`. Inside that loop it calls `CollectSourceFiles(m_KnownFiles)` and then also walks `DocumentManager.OpenDocuments`, adding each `FilePath` to both `m_OpenDocuments` and `m_KnownFiles`. The open-document walk has nothing to do with the current manager. It is nested by mistake, so it runs once per project wrapper. If there are no wrappers, it never runs, and open files drop out of the search. If there are several, the same paths are added repeatedly. Whether that causes duplicates depends on whether these collections are sets, which still needs a look.

The fix is to move the open-documents loop out so it runs once, after all wrappers have collected their source files. I'll keep the per-wrapper loop as a single statement. A test should check the zero-project case: open documents must still end up in `m_OpenDocuments` and `m_KnownFiles`.